The imposition views file holds a border-colour converter for image frames that looks to be either unused or defined again elsewhere. I want it removed from this file as part of a wider cleanup, so that no unused or duplicate definitions are left to maintain or drift apart.

Today `BorderColorConverter` returns null for a null value. For true it returns an opaque red brush, and for false a gray brush at alpha 128. Any other non-null value throws `InvalidCastException` on the unboxing cast. `ConvertBack` throws `NotSupportedException`. Nothing else in this file depends on it; the class above it stays as it is.

The same cleanup touches other files. Some members there are still used after the cleanup: `UserTrcListItemModel` still derives from `ColorResourceListItemModel`, and `DupX` still calls `CepToDot`. So those definitions probably now live somewhere shared. This converter may be in the same position, or it may simply be dead.

Deleting it is simpler than moving it, but only if nothing depends on it. I still need to search the XAML for resource declarations or bindings that name `BorderColorConverter` through this namespace. A leftover reference would break the XAML build or fail when the view loads. If a copy exists elsewhere, the namespace mappings must point to that copy. The `using` directives for globalization and media may become unused here.

For testing, the solution should build cleanly, and the imposition view should open without resource errors. If any frame border is still bound to a bool, it should still show opaque red for true and half-transparent gray for false.